When the processing-region list is replaced with fewer objects and then more objects are added after drawing a new search rectangle, the region tree and the collected regions fall out of step. There should be exactly one tree node per object, and each new listing should start from the first node.

Today DisposeObj releases the collected regions and contours, resets lstXLD and clears tvProcRegions.Nodes. Its own summary says that index and Rows/Cols/Areas are left to the caller. So every caller that clears has to remember to reset them too. If one forgets, the next add continues numbering from a stale index, or appends to old Rows/Cols/Areas tuples. That would probably explain nodes and lstRegion counts drifting apart after a clear-and-add followed by a further add.

I'd rather make DisposeObj reset index to 0 and give Rows, Cols and Areas fresh HTuples, so an empty tree always comes with empty bookkeeping. Patching each caller would leave the same trap in place for the next one. The summary needs updating to match. Callers that currently reset these values themselves still need a look, to make sure nothing relies on them surviving a dispose. A test should run a clear-and-add at one threshold and expect one node and one region. After a new rectangle and an add at another threshold, it should expect two of each.